In the audiovisual preferences pane, the buttons that restore the default playback setting and the default playback rates do nothing. They should apply the defaults when clicked. Any failure in that work should be logged rather than lost or left to crash the UI.

The audiovisual preferences view's code-behind only calls InitializeComponent, so nothing links the two default buttons to the view model. The AudiovisualPreferencesViewModel appears to already expose HandlePlaybackDefaultClick and HandlePlaybackRatesDefaultClick. Both look asynchronous, since their results can take HandleFaulted, but I should confirm that. I plan to add two thin Click handlers. Each one casts the view's ViewModel to the pane type through a nullable Pane property, calls the view-model method, and passes the returned task to HandleFaulted with LogAspect.UI. The sibling diagnostics and case panes get the same pattern, so the three views stay consistent.

I am not using commands because these views will route clicks through code-behind. If ViewModel is null or of a different type, the null-conditional call makes the handler a no-op. The markup still needs to reference these handler names on the matching buttons, and I still need to check that. A test should confirm that each button invokes its view-model method and that a faulted task gets logged.